The employee evaluation setting page in Human resources has no test showing that a newly entered and saved evaluation setting appears in the grid afterwards. Cover this so that a regression where saved rows stop being re-listed from the server gets caught.

The page pgHrEmpEvaluationSetting lets a user type a name into txtHrEmpEvalSetNameA and a mark into txtHrEmpEvalSetMark, then press btnAddRow1. That save goes through SaveHrEmpEvaluateSettings. For the new row to appear, the grid probably has to ask the server for the list again through GetAllHrEmpEvaluateSettings. Nothing in this test class checks that reload yet. If it silently stopped, the user would save and then see nothing new.

I'll add a Fact alongside the other Hr tests and reuse their helpers: LawFamilyMenu.Open, LawFamilyMenu.Part, User.Type and LawFamilyMenu.Click. The test will wrap the click in MainMenuApp.Sent for the GetAllHrEmpEvaluateSettings action and assert it fires exactly once with Assert.Single. Exactly once matters, because a double reload would also be a defect. I'll use an Arabic name and mark "10", since realistic input should pass validation. I'm not asserting on grid contents, because the request count is the observable contract here.